Configuration file listings and details can show the latest deployment date and server, but they cannot show which version of the file is the newest. Anyone reviewing config files has to open each one's version history to see how far it has advanced. The configuration file query should also return each file's latest version number, so the UI can display it.

Today ConfigFileSelect joins ConfigurationFiles to Applications and, with a left join, to Deployables. It then uses a LEFT JOIN LATERAL to pick the newest row from ConfigurationFileDeployments, ordered by DeployedOn_Date and then by id, and exposes that row as LatestDeployment_DeployedOn_Date and LatestDeployment_Server_Name. No column says anything about ConfigurationFileVersions, so callers have no latest version to read. I only need one scalar per file: MAX(Version_Number) for that file. A correlated scalar subquery in the select list, aliased LatestVersion_Version_Number, does this. It is simpler than adding a second lateral join. It also avoids a GROUP BY that would disturb the existing joins. When a file has no versions, the subquery yields NULL and not a missing row, so the file still appears.

The mapped result type probably needs a nullable int property with that exact name, so Dapper-style mapping picks it up. I still need to check the model class and any views that should show the value. A test should cover two cases. A file with several versions reports the highest number. A file with no versions still comes back, with a null latest version.